The profile photo test checks the uploaded photo twice. Right after the upload it downloads the stored address with a separate HTTP client and compares the bytes. Later, after reopening Profile, it compares the same bytes fetched through the phone's image cache. The first check goes around the app entirely, so it proves nothing the later one doesn't, and it adds an HTTP dependency to the test file. I want the photo's bytes verified only the way the app itself loads them. The test should still check the same address throughout, and the repeated image-source lookups should be tidied.

Right now, after tapping imgUser with PICKED_PHOTO set, the test waits until the server's Profile record has a non-empty Photo. It then opens a new HttpClient, downloads that address and asserts the bytes equal the picked file. Further down, after the state and city pickers, it reads the Photo address from the server again into `address`. It reopens Profile, asserts the image's UriImageSource URI matches, and copies `GetStreamAsync()` into a MemoryStream to compare the bytes once more. So the bytes are checked twice, and only the second check goes through what the phone actually shows. The first one exercises the server, not the app.

I'll drop the HttpClient block and the `System.Net.Http` using. I'll take `address` straight after the upload wait, where the download used to be, instead of fetching it a second time later. The later check then ties the displayed URI to the address recorded at upload time, and the city change in between is not expected to alter it. That last point is a small assumption worth keeping in mind. If the photo address moved between those points, the assertion now says so.

The local `Shown` function currently returns the URI string and is used for the three address checks. Alongside it, the byte fetch repeats the cast and lookup inline. I'll make `Shown` return the UriImageSource itself. The equality checks call `.Uri.ToString()`, and the stream fetch becomes `Shown(page).GetStreamAsync()`. `Shown` wraps its body in Phone.Invoke, and it is now called inside another Phone.Invoke lambda. Probably Invoke tolerates being called from the UI thread it dispatches to, but that nesting is worth a look so it doesn't deadlock.

The test should still pin down a few things. Profile, the side menu after logging out and in, and the side menu after a relaunch must all show the same address recorded after upload. The bytes served through the image cache must equal the picked photo. No popup may be left open. The comment above the reopen step should say "uploaded photo", since that is now the only place the bytes are checked.